Comments across the code and tests point to partial-class files of JSMain by bare numbers, such as JSMain.7.cs. Those numbers say nothing about what each file holds, and readers cannot find the code a comment refers to. The references should use descriptive file names, such as JSMain.FastSendFaces.cs.

This test comment says the quick-reply send under test comes from "JSMain.7's fastSend". That fastSend posts the text to /message/send_txt and the picture to /message/send_image, addressed to acceptid. The test itself calls JSCSharp.fastreplySend and checks the content sent. The trouble is the bare number: the JSMain partial files are probably being given descriptive names, and the comments elsewhere are being updated to match. In the viewer test, the reference to JSMain.7.cs becomes JSMain.FastSendFaces.cs, so the same number maps to that name here.

I'll change only the file reference and keep the rest of the sentence, since the description of the endpoints is still accurate. The same mapping has to be applied consistently wherever a comment or test names a numbered JSMain file. I still need to search for any numbered references that remain. Nothing about behaviour changes, so no test needs to change. The existing assertions on Sent("vfr", 0) stay as they are.